In the desk cards' undo/redo code, the local that holds the result of ConfigHistoryManager.BackupConnections is called chapterBackups. The name suggests chapters or sections. It actually holds connection backups that are taken before links are removed and restored on undo. The same misleading name repeats in the control group, zone and direction cards. It should say what it holds, consistently in all of them, so readers of the undo logic aren't misled. Behaviour must not change.

Today, when a control group is unlinked or deleted, the code copies группаУправления.ParentAccessorsList into savedAccessors, and the unlink path returns early if that list is empty. It then calls ConfigHistoryManager.BackupConnections(savedAccessors, this) and stores the result in chapterBackups. The undo lambda replaces the accessor list and passes chapterBackups to RestoreConnections. The delete path also restores the visual position and the internal panel before that call. The zone and direction cards follow the same pattern with the same name. Nothing about "chapter" fits what is stored. The value is a snapshot of connections, and the comments next to it already call it that ("Connection backups have to be taken while the links still exist").

The fix is a pure rename to connectionBackups. I'm not changing types or wrapping it in anything, because the value is opaque here: it is only passed back to RestoreConnections. Each variable is a local captured by its undo closure, so every rename touches just the declaration and that one use inside its own method. I also do the zone and direction cards so the three desk elements read the same way. If I fixed only one, the others would keep the confusing term.

There are no edge cases in behaviour. Ordering stays as it is: the backup is still taken before RemoveFromAccessors or RemoveSelf. The existing undo/redo tests for unlinking and deleting these cards should keep passing unchanged. A build is enough to confirm no stray references remain. A quick search for chapterBackups elsewhere in the project is still worth doing.